When a user without the needed privilege opens this form for a "New" or "Get" event, the form should not be shown, and the user should see the localized "no privileges" message. Today the catch handler only recognises the literal "NoPrivilegies" text, so these cases slip past it unless the translated text happens to match.

Right now the "New" and "Get" branches throw an Exception carrying cJTApplicationText.GetUserMessage("NOTPRIV"), which is the translated user text. The catch block compares Ex.Message to "NoPrivilegies" before it disposes the form and sets CancelFormShow. So a privilege failure only takes that path when the translation is exactly "NoPrivilegies". Otherwise it probably ends up in some other branch of the handler, and I still need to check which one and what it shows. I am not rewriting the comparison to match the localized string, because that would tie control flow to translation text.

The fix is to throw the fixed "NoPrivilegies" token. The handler then shows the NOTPRIV text through cUserMessage.ShowMessage, disposes the form, and sets CancelFormShow, so the message is still shown to the user once. The QuadaNix form needs the same treatment. A test should deny the privilege for both the "New" and "Get" events and check that CancelFormShow is true and the message appears.